The ffprobe analysis routine is hard to read and easy to misread. Its variables are named `error` and `output`, but `error` holds what the helper returns, which is standard output, and `output` holds standard error. The line arrays and loop variables have meaningless names like `files`, `strings`, `bcd`, `bcd1`, `i1` and `p`. Anyone changing the parsing has to trace which stream each loop reads. I want names that say which stream and which value each variable holds. Analysis results must stay exactly the same: same flags, issues, resolution, frame rate, pixel format and frame positions.

The method runs ffprobe twice through CommandLineHelper.Run. The result of each call goes into a variable called `error`, and the out parameter fills `output`. The comment before the second loop says Run returns standard output. So `error` actually holds stdout and `output` holds stderr. The split arrays carry that inversion forward. `files` comes from `output`, which is stderr, and the first loop scans it for "video", "audio", "prores", "cineform" and "msrle". `strings` comes from `error`, which is stdout, and the second loop walks it as the XML frame list. Neither array has anything to do with files or generic strings. Inside the frame parsing, `bcd`/`bcd1`/`bcd2` are the space-separated key="value" tokens of a line, and `i1`/`i2` are the quote positions. `p` and `fnum` are the byte position and the frame number.

The need is purely readability. With the current names, a reader will reasonably assume the codec check reads standard output and the frame parsing reads the error stream. That is backwards. Someone "fixing" it would break the analysis. The names should say what each variable is.

I'm renaming in place rather than restructuring. The code suggests an alternative: pull the repeated quote-extraction into a helper, or swap the Run call so the returned value lands in something called output. Both are tempting, but they touch behaviour-bearing lines. The per-token else-if chain depends on exact ordering and on which `attributes` array the coded_picture_number rescan walks. A mechanical rename keeps every condition, every Substring call and every flag exactly as they are. That makes the change reviewable by inspection.

The renames are as follows:
- The pair of strings becomes `standardOutput` and `standardError`. `standardOutput` takes the return value of Run and `standardError` takes the out parameter, so they match what the helper actually does.
- The arrays become `standardErrorLines` and `standardOutputLines`.
- The first loop iterates `standardErrorLines`, which is exactly what `files` held. The second iterates `standardOutputLines`, which is exactly what `strings` held.
- Tokens become `attribute` and `otherAttribute`, the quote indices become `valueStart`/`valueEnd`, and `p`/`fnum` become `position`/`frameNumber`.

The care point is that the assignment must read `standardOutput = Run(..., out standardError)` in both runs. The loops must then pick the arrays that correspond to the old ones, not the ones that merely sound right. The inner rescan reuses `valueStart`/`valueEnd` by assignment, just as `i1`/`i2` were reused. That is fine because they are block-local to the pkt_pos branch. The `else if` branches each declare their own locals, so the same names don't collide.

Some things stay untouched: the leftover `w`, `h`, `fs`, `fs2` and `fp` names, the comments and the per-token extraction logic. Both runs still split both streams. The first run's stdout lines and the second run's stderr lines still go unread, and the existing comment already says so for the second run. Nothing outside this method should need to change, since these are all locals. I'd still check for any partial copies of this parsing elsewhere that use the old names, for consistency.

For testing, the goal is to show that nothing moved. Each case should run the analysis on fixed inputs and compare every result field against the values produced before the rename. The fields to compare are:
- the video and audio flags;
- the ProRes, CineForm and RLE error issues, each reported once;
- HorizontalResolution, VerticalResolution and PixFormat from the first frame that has them;
- FrameRate derived from the first pkt_duration_time;
- the video frame positions, including -1 for lines without coded_picture_number and the frameInfoIndex substitution for repeated zero frame numbers;
- the audio frame positions.

A case with a ProRes stream should confirm the second run is still skipped when errors are found.